The view-model code for category selection and product filtering is hard to read because of its names. The backing field for CategorySelected has an odd, misspelled name. In the two category-selection helpers, the variable holding the top-level parent category is called SelectedLVL2, which suggests a deeper level than it holds. The filter predicates each take a throwaway numbered parameter (i01 through i21). I want these renamed so each name says what it holds. Behaviour must stay exactly the same, and the code should be easier to maintain and review.

The CategorySelected property has a private backing field named _mCategorySelectedyVar. The getter returns it, and the setter compares with object.Equals, assigns, and raises OnPropertyChanged("CategorySelected"). The field name has a stray "y" and an unclear "m…Var" pattern that matches nothing nearby. I'll rename it to _CategorySelected so it pairs visibly with the property. It is private, so every reference should be inside this class. I still need to search the project for any use by name, reflection included, before I'm sure. The string passed to OnPropertyChanged is the property name, not the field name, so bindings are unaffected.

The two helpers setCategorySelectedLVL0or1 and setCategorySelectedLVL1 each declare SelectedLVL1 and SelectedLVL2. They loop over Categories as i0 and their children as i1. When a child matches iCategoryID, SelectedLVL1 gets i1 and SelectedLVL2 gets i0. So SelectedLVL2 always holds a top-level item, never a level-two one. In the LVL0or1 variant, a match at the top level assigns i0 to both variables. The misleading name is the real problem: someone reading "LVL2" would expect a grandchild and could misread the expand/select logic. Renaming it to SelectedLVL0 matches the i0 loop variable and the method name. I'm keeping the logic as it is: both variables still start as fresh VM_CategoryList_base instances, the parent is still expanded and selected before the child, and CategorySelected is still set to SelectedLVL1.

I could have folded the two near-duplicate helpers into one while I'm in here. That would mix a behavioural refactor into what should be a pure rename, and the two already differ (the LVL1 variant has an out CategoryName), so I'll leave their structure alone.

In the filtering block, each Predicate<object> (fultext, category, and FilterBit00 through FilterBit53) is a lambda whose parameter is named i01, i02, up to i17. The reassigned fultext and category lambdas use i20 and i21. The numbering means nothing, and it makes the long fulltext expression noisy, since it repeats (i20 as Synchronizator.Models.VM_eis_product) six times. I'll name every parameter item. Lambda parameters are scoped to their own lambda, so reusing the name across sibling lambdas is legal. The one thing to check is that no enclosing local or parameter is already called item, because C# rejects a lambda parameter that shadows an enclosing local. I'll confirm that in the surrounding method before building. I'm deliberately not introducing a pattern-matched local to cut the repeated casts. That would change null-handling if a non-product ever showed up, and this is meant to be a rename only.

The edge cases are mostly about the rename staying exact. The category predicate still indexes ProductCategoriesFlags[CategoryBit], the fulltext predicate still calls ComplexContains with CurrentCultureIgnoreCase on the same six members, and the guards on Filter_Fulltext being non-null and Filter_CategoryId > 0 don't change.

For verification, a clean build is the main check. Beyond that, a test should confirm that calling setCategorySelectedLVL0or1 with a child id leaves the parent expanded and selected, the child selected, and CategorySelected equal to the child. With a top-level id, the same item should end up in both roles. A filter test should check that a fulltext term matching only the BarCode still keeps a product, and that a category filter keeps only products whose flag at CategoryBit is set.